The panel job tests work, but their helpers have picked up noise that makes them harder to read and extend. Several places repeat the same cast of the form's PropertiesPanel child. One test file keeps its own helper for the Layout panel. The mouse helper takes a button that is always the left one. The message-box reply helper takes a yes/no flag that is always yes. The data-window test needs an extra queued dialog handler just to press Cancel. I want the same behaviour pinned with less ceremony, so new panel tests are easier to write.

These tests drive the editing form through reflection. Call invokes private handlers, Get reads private fields, and the panel on show is always read by taking PropertiesPanel's first control and casting it. That expression is written out in full in Side, in the appearance test, and when the series panel is rebuilt after the chart type changes. A separate LayoutPanel method does the same thing for LayoutControls only. So there are four copies of one idea, and only one of them has a name.

I'll add a small generic Shown<T>, constrained to Control, that returns that first child cast to T. Side will call it after pumping events. The appearance, series and layout tests will use it directly, and LayoutPanel goes away. I'm deliberately not making Side itself cover the case where nothing is clicked. The appearance test reads the panel that EditingForm_Load builds, and the series test reads the panel that is rebuilt after an edit. Neither involves a button handler, so a plain accessor fits better than Side with some "no handler" mode.

The Mouse helper builds a MouseEventArgs from a button, a click count of 1 and a pixel. Every caller passes MouseButtons.Left: the 3D rotation drag, the freedraw stroke, the title drag and the area selection click. I'll fix the button inside the helper and comment that it is the left button pressed, moved or released at a pixel. If a test ever needs the right button, the parameter can come back then. Reply(bool) is the same story. Every call passes true, so I'll turn it into Yes(), which records customErrorText, sets response to true and closes the DialogBox. That leaves no untested "no" branch sitting in the helper, looking as if it were covered.

The data-window test queues nested handlers. The window's handler queues its own handlers and then clicks addRemovePoints twice. The first inner handler sets the point gauge to 5 and removes points. A second inner handler existed only to click the window's cancelButton. I'll drop that second handler and click cancelButton_Click directly inside the window handler, after the second addRemovePoints_Click. This keeps the order of cancelling after the second click, and the outer reply stays yes. The edge case to check is whether the second addRemovePoints_Click opens a form that the removed handler used to consume. The Maximum/Minimum message that the test asserts probably comes from that point, so I need to trace which queued handler answers it once the inner queue is one entry shorter. If the queue consumes handlers strictly in order, the outer Yes() should still line up with that message box. I'll confirm that before settling on this.

With these helpers gone, the System.Reflection using may be unused. The lines I'm touching don't reference anything from it; SetValue is reached through GetType().GetMethod and MakeByRefType. I still have to check that Call and Get, and anything else in the file, don't name BindingFlags or another type from that namespace before I drop the using.

No assertions change. The tests should still pin the same outcomes as before. The YAngle of -10 and XAngle of 5 after the drag stay. So do the Freedraw1 bounds of 25 on each side, the title landing at x 0 and then nudged to 1, the single expected removal message and one remaining area, and the two layout items at the end. If any of these shift, the refactor has changed behaviour, and the data-window dialog ordering is the first place I would look.